The test helpers that bring a game run from start-up to a slot machine are copied across several test classes. One class has its own copy that logs in with Facebook first, and another has a copy that takes a machine name and a lobby tile index. Each copy repeats the same waits, popup dismissals and scene checks. Every test should reach a machine through a single shared entry path. That way the tests cannot drift apart, and a fix to the lobby flow lands everywhere at once.

In this class, EnterMachineWithFacebook repeats GameTests.EnterMachine almost line for line. It writes the Pharaoh pack under "ms" and starts the run. It clicks UserLoginView ShowLoginPanel, waits, and clicks LoginPanel OnClickFBLogin. Then it sets V_NoviceTips, polls for the "Scence" level, escapes up to four popups, taps Mission_0 and enters the game. The only real difference is the Facebook login right after Start. The wild-effects class has the same kind of copy, keyed by a tile number. I won't keep a parallel copy or add a second shared helper. Instead I'm adding a facebook parameter to GameTests.EnterMachine, defaulting to false, and doing those login clicks right after run.Start. That keeps the order this copy used: login, then tutorial flag, then the lobby. The other class will call EnterMachine(machine: name) and drop its tile argument, so the shared helper has to find the right Mission tile for a named machine. I still need to confirm it does that.

LevelUpIsSharedOnTheWall will then call GameTests.EnterMachine(facebook: true), which takes the defaults of Pharaoh and tutorial done, the same as before. The existing callers pass nothing for the flag and keep their behaviour. This test should still check that a level-up posts to the wall, which proves the Facebook login actually took effect through the shared path. The wild tests should still assert that V_NowMission.name matches the machine they asked for.